When a CL5000J scale's acknowledgement for a sent label piece ('GA', carrying the label id and data offset) arrives split across two reads, the interpreter reads the id and offset from the wrong bytes. It should read them from the whole reassembled frame, so that label sending tracks the right piece and offset.

In the 'GA' branch of the Cl5kJr interpreter, nNo and nDataOffset come from BitConverter.ToUInt16 at offsets 10 and 12 of btNowBuffer, which holds only the latest read. When the frame arrives in one piece that buffer is the whole frame. When it arrives in two, the second part here is 9 bytes, so offsets 10 and 12 are not the payload. arrRecvBuffer probably holds the joined frame at that point, since the fix is to read from it. I'm only changing the source of these two fields. Whether other branches read btNowBuffer the same way still needs a look.

For the test, I build a GA frame with payload 7,0,0,1 and a link whose LabelInfo has nSendSection set to 5. I feed the first 8 bytes and expect no completed result. Then I pass the remaining bytes to InterpreteRecvData and assert nResult is 1, nNo is 7 and nDataOffset is 256, which is little-endian 0,1.